When the runtime shuts down, the DynamoVault module leaves personal Dynamo commands sitting in the queue. They are neither run nor discarded. Queued work should be dropped cleanly at shutdown so nothing lingers or tries to run against a Revit session that is going away.

Today the DynamoVault module registers with order 30. It preheats Dynamo when a session starts and calls PersonalDynamoCommand.ProcessPending on every idle event. It has no shutdown hook. Any command queued after the last idle pass, or still waiting when Revit closes, stays in PersonalDynamoCommand's pending state with nothing to clear it. The base module type probably offers a virtual Shutdown that the runtime calls during teardown, so the module can override it. There I'll call a PersonalDynamoCommand.CancelPending method.

I'm choosing to cancel rather than drain the queue with a final ProcessPending. ProcessPending needs a live UIApplication, and running Dynamo work during teardown is risky. CancelPending has to exist or be added alongside this. It should cope with an empty queue and with being called more than once. It may also need to guard against a ProcessPending that is still running. I'll update the header comment to match. A test should queue commands, trigger Shutdown, and check that the queue is empty and that nothing executes on a later idle call.